The term details form saves a term even when its type, start date or end date are blank. That produces incomplete term records. A term should only be saved when it has a term type, a start date and an end date. Without those, the form should refuse to submit and send nothing to the server.

Right now TermEditModel declares StartDate, EndDate and TermType as nullable with no validation attributes. Whatever validation the TermDetails form runs has nothing on those fields to reject, so a term missing its dates posts anyway. The cleanest fix is to mark those three properties [Required] with System.ComponentModel.DataAnnotations. I would not add ad-hoc checks in the component's submit handler. The model is probably shared between the web app and whatever else validates it, so the rule lives in one place. The properties stay nullable so an empty form binds cleanly and the attribute reports the missing value.

I still need to check that TermDetails actually runs data-annotation validation, probably through an EditForm with a validator, so the attributes take effect. Tests should pin two cases. A new term with name, type "Semester" and both dates posts a body containing termType "S" and the two date values. The same term without dates sends no POST at all.